The tests each build their own hand-made copy of the menu scene, with separate helpers for the language, start and save-file tests. These copies drift from the real scene and from each other. The tests should run against one shared, faithful menu scene and its real flow, so that they check what players actually get.

Right now the language test calls World.Menu. That helper builds a trimmed menu: SYSTEM, a camera placed by hand at z = 2, the level settings, and a ProfilesInventory with 13 texts. The test then calls Host.Step. The start tests have their own Menu and FirstRun helpers, and the save-file tests have a Boot helper. World.MenuScene is another partial copy. World.Menu and World.MenuScene hold different objects, so a test can pass against a scene that the game never builds. I will remove these helpers. Tests will use one World.MainMenuScene for the menu and World.SaveFileScene for a bare save-file start.

The fuller scene no longer puts the camera at z = 2 by hand. So the language test has to get there the way a player does. It waits for the menu to start and then taps Title/Profiles. It finds ProfilesInventory by its path in the scene instead of getting it back from a helper. The test should still check three things: English at the start, French once the vertical axis turns the carousel, and refreshed texts. The start and save-file tests still need to confirm that their logs and stored values stay the same under the shared scene.